The bool type converter always throws when it is given text that is not a bool. Some callers, such as grid columns or filters that read loose user input, need such text to become null instead of failing. The current throwing behaviour must stay the default.

Today the converter hands ConvertFrom straight to the base implementation. So any text that is not recognised as a bool throws, and a caller reading free text has to wrap each call in its own try/catch. I am adding a ThrowException property that defaults to true, so existing users see no change. When it is false, I catch System.FormatException from base.ConvertFrom and return null. I catch only FormatException so that other failures, probably including NotSupportedException for unsupported source types, still surface. I considered parsing the text myself with bool.TryParse, but that would bypass whatever text handling the base converter has, probably including the invariant-resource texts the class already mentions. Letting the base decide keeps recognition in one place.

Callers that set the flag must be ready for null, which is a different type from the bool they get otherwise. Tests should cover three cases: valid text gives the same bool whatever the flag is, invalid text throws when the flag is true, and invalid text gives null when it is false.